Teachers can't set up two of the hands-free features from the app. The Set Up hub has no place to pick which tool each shutter-remote press opens, and no place to turn the spoken commands (Timer, Groups, Brain Breaks) on or off. Today these only work if the settings are written some other way. Also, a keyboard shortcut assigned to Shift plus an arrow key never fires, because the window's focus navigation takes those keys first. Teachers should be able to set all of this from Set Up, and every assigned key should open its tool.

In the shortcut tests, the shutter test sets Spot1Shortcut and Spot2Shortcut directly. The voice test sets UserLocalData.VoiceCommandsEnabled and calls SpeechToTextManager.StartVoiceCommands by hand. So neither test checks that a teacher can reach these settings. The keyboard test only assigns the left bracket key, so nothing covers a Shift+Arrow binding. Those keys don't work now. MainWindow subscribes to KeyDown as a bubbling handler, and focus navigation handles Shift+Arrow before the event bubbles up. I'll register MainWindow_KeyDown as a tunnelling handler through AddHandler, so the window sees the key first. The other way would be to stop focus navigation in each view, but that spreads the fix across views and is easy to miss in a new one.

For the shutter spots, I'm adding a ShutterShortcutsView reached from FeaturesMenu. Each tile's Tag names the spot. The click sets ShortcutsManager.ShortcutToEdit and opens the existing ShortcutsSelectView. To keep the tile colours and images matching ClapShortcutsView, I'll make its UpdateBorder internal static and reuse it. The tiles refresh when the view is attached to the visual tree again after the chooser closes. The test then goes through the real flow: open "Shutter\nShortcuts", choose Bell for Spot1Border and Sticks for Spot2Border, go back to the main menu, then press Volume Up.

Voice control becomes a new room in ListView, with one description cell per command showing On or Off. A click flips that command in a copied dictionary. It starts listening if any command is on and stops it otherwise, then calls PopulateTestCells to rebuild the list. The rebuild matters because each handler captures `on` as it was when the cell was built. Without the rebuild, a second click on the same stale cell would write the same value again. The test relies on this by clicking "Timer" twice on the freshly rebuilt list.

The voice test should check three things. With Timer turned on and then off, a spoken "Start a five minute timer." leaves the voice list as the current view. After Timer is turned on again, the setting survives UserLocalData.LoadData and the cell reads "On". The same phrase then opens TimerView. The keyboard test adds a Shift+Right binding for Sticks alongside the bracket key. It checks that the bracket key still opens BellView, then goes back to the menu and checks that Shift+Right opens SticksView.